The super draw log board and its log items use placeholder-style local names: a loop counter called `num`, and item variables like `array` and `privoRaItem6`/`7`/`4`. These make the code hard to read and review. Rename them to meaningful names without changing what the turntable log shows.

In PRIVORATurntableSuperDrawLogBoard the coroutine walks `dFCgetSuperDrawCardLog.logList` from its last index down to 0, so the newest entry becomes the first row. It loads a PRIVORATurntableSuperDrawLogItem for each entry and yields one frame per row. The counter is named `num`, which reads like a quantity rather than an index. I am renaming it to `i` and leaving the bounds (`Length - 1` down to `>= 0`) and the per-frame yield exactly as they are.

The item class has the same problem. I am renaming `array` to `itemTypes`, and giving the numbered `privoRaItem` locals names that match their switch cases: `rewardItem`, `debrisItem` and `fetterDebrisItem`. Each one is scoped to its own case block, so there is no collision. This is a pure rename, so the format strings and the special ids 99999 and 9999 stay untouched. A quick check that the log still lists newest first with the same text is enough.